The main menu scene has several small helper behaviours with no test coverage. These are the logo's sorting order, the menu girl's idle animation, the torch's fire animation and the splash panel that should disappear after about two seconds. I want a test that pins down this behaviour so regressions get caught.

The test file already has MainMenuTests, which load the scene through Engine.Load and use Wait, Obj and PlayerPrefs assertions. Nothing in it checks the small helpers. The scene setup for "m_main" probably needs to create the logo, menuGirl, torch and splash objects with their helper components. Those are RendererSortingLayer with SortLayer 5, mainAnimPlayer with "idle", animPlayer with "fire", and destroy on the splash panel. Otherwise the test has nothing to find. I'll put the new checks in a separate HelperTests class instead of growing MainMenuTests, because they check per-component helpers rather than menu flow.

The test loads the scene and waits 0.1 seconds so Start-time code has run. It then asserts the sortingOrder of 5 and each Animator's state. For destroy, the timing edge matters. At 1.9 seconds elapsed the splash must still exist, and at 2.1 it must be gone. This brackets the two-second delay without depending on exact frame timing. I'm assuming destroy really waits two seconds, and that still needs a look.